The club screen's test scene only builds the HUD's match button. The store, leaderboard, social and focus buttons on the HUD are missing from it, so they cannot be found or clicked. Scenes built for a club screen should include all five HUD buttons, each clickable.

In MatchScenes.Popups, a UIMatchPopUp gets its RandomMatch, FriendMatch and OfflineCup buttons through the Button helper. A UIClubScreen gets only one object: a MatchButton made under the screen's transform with a BoxCollider attached. Code that wants any other HUD button on the club screen finds nothing, because the scene never creates it. The fix is to build StoreButton, LeaderboardButton, SocialButton and FocusButton the same way, each under c.transform with its own BoxCollider.

I'm not using the Button helper here. It takes a target and a choice, which fits the popup's choice-driven buttons, but these HUD buttons are their own component types, so Make<T> plus a collider is the right pattern. The single statement under the UIClubScreen check becomes a braced block, and the summary comment should list the new buttons. A test should build a club screen and check that each of the five named children exists, carries its component type, and has a collider so it can be clicked.